The project doesn't compile. monkey_move and several other Critter subclasses mark their methods `override` when there seems to be no matching virtual member in Critter to override. The build should succeed again, and the monkey's diamond-dropping, pausing and spawning should behave as they do now.

monkey_move declares dimond_disp, createD, Wait and inst as `override`. The compiler probably rejects these because Critter has no virtual or abstract member with those signatures; I'll confirm that against Critter itself. Bilby, Fish, Spider, PiranhaFish and Badger have the same problem with Update, OnTriggerEnter, Wait, gameDelay and others, so all of them need the same fix. One fix would be to add virtual stubs to Critter. That doesn't fit here. These methods are species-specific. OnTriggerEnter returns void in Bilby and Fish but IEnumerator in Spider, PiranhaFish and Badger, so one base signature can't serve every subclass. Making each method `virtual` in its own class keeps the bodies as they are and still lets subclasses override them later.

One thing to check: if Critter does define any of these names non-virtually, the new declaration hides it and produces a warning. Unity's Update and OnTriggerEnter are still found by name. createD and inst start the monkey's own Wait coroutine, which sets moveSpeed to 0 and then back to 1f. A check should confirm that the build is clean and that this pause still happens.